Several mapping source files, including this one in the Ixnemex.CM_RC_01.Mapping namespace, import namespaces they do not use. These dead imports add noise and tie the files to other namespaces. The unused imports should be disabled without changing how the files compile.

This file opens with a run of using directives, among them Ixnemex.Core.Mapping.ParamConversion, Ixnemex.Data.Datalog, Ixnemex.Mapping.Attributes and Ixnemex.Mapping.Mapping.Legacy.LeLoc02. As I read the file body, nothing in it appears to resolve a type through those four. The remaining imports, such as Ixnemex.Graph, Ixnemex.Mapping, Ixnemex.Core.Mapping, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models, look like the ones actually in use, so they stay as they are.

I am commenting the four out rather than deleting them, matching what I am doing across the other mapping files. That keeps the change easy to see and easy to undo if one of them turns out to matter. The catch is extension methods and attributes. An import can be needed even when no type name from it appears in the file, so each one needs a check before I disable it. No behaviour should change, so the check that matters is that the project still builds cleanly, with no new unresolved symbols or overload changes.